The register link on the login window opens straight into the screen that sends the verification code and sets the password, so there is never a proper step to enter the phone number with a country code. Registration should begin with a phone-number step, using the same area-code choice as the login window, and then move on to the code and password screen.

Right now, both register_MouseClick and labelsacanregister_MouseClick on the login form take the form's current Left/Top and pass them, along with the form itself, to a new Register4. They then hide the login form and show the new form with ShowDialog. Because of that, the first thing a user sees is Register4. No earlier screen records the phone number the way the login window does. I'm putting a new first step, Register3, in front of it. Register3 takes the same two constructor arguments. It stores the country code plus the trimmed number in Func.PersonInfo.phone and then opens Register4 at its own position.

That means the only edit needed here is to have both click handlers create Register3 in place of Register4. The handlers stay otherwise identical, and the login form reference keeps flowing through, so a later screen can bring the login form back. I still need to check that Register4 reads the phone from PersonInfo and doesn't expect its own input. A manual test should confirm that both entry points open Register3. It should also confirm that closing Register3 shows the login form again at the same spot, and that an empty or placeholder number doesn't advance.